After a level is finished, the camera should orbit over to the next level, but it stays still behind the end panel. The board and camera should keep responding while the end or pause panel is shown. The next-level check should also rely only on the last-scene name.

Right now `ShowPanel` sets `PublicStatics.isPaused` to true before it turns on the Halftone overlay. Its own doc comment says the ClickDetector and the camera read that flag. Because of this, the camera probably ignores `OrbitToNextLevel.OrbitLevel` even though the end flow sets it right after the score is shown. `Awake` resets the flag only because `ShowPanel` sets it and the value is static. So I'm dropping the pause from `ShowPanel`, its doc comment, and the reset in `Awake`. Nothing left in this class sets the flag. Other code that writes `isPaused` still needs a look, since a stale true would no longer be cleared when a level loads.

In the end-of-level check I'm keeping only the test `LevelKey(Application.loadedLevel) != GameManager._lastSceneName`. I'm dropping the `Application.levelCount` bound. That makes `_lastSceneName` the only marker for the final level. I still need to confirm it matches the highest build index, so the orbit never points past the level list. A test should finish a middle level and check that the orbit starts with the panel open. It should also finish the last-named level and check that `OrbitLevel` stays false.